In the battle menu's party setup, tapping an attack slot only records which slot was tapped and refreshes the current party. Nothing follows from that. No hero list appears, and there is no way to put a different hero into the slot. Players need to tap a slot, pick a hero from their roster, and see that hero take the slot. The hero who held the slot before should leave the party, so the battle uses the lineup the player actually chose.

Today the slot handler sets selectedSlot and calls UpdateUsedHero, and then it returns. The player gets no follow-up, so the attack party cannot be edited from the battle menu. I want the tap to open the shared hero list over the battle menu. The BattleMenuManager found on the "BattleMenu" object already has a panelUnitHero field and a settingMode, so I use those rather than building a separate picker. If panelUnitHero is null, I instantiate the UnitMenuHero town prefab, parent it to this object's parent, and place it at local z of -5 so it sits in front. After that, settingMode goes to SelectHero, and the UnitMenuHeroManager gets this object as heroUIActionTarget, the ListSelect mode, and a NormalGrade-sorted list.

The pick comes back through HeroListClicked(heroIndex). That method marks the slot's current occupant, if there is one, as BTLPOS_NONE, gives the picked hero BTLPOS_ATTACK with useSlot set to selectedSlot, refreshes usedHeroes, and then forwards the index and slot to BattleMenuManager.HeroListClicked. That manager method probably needs to exist, or to be checked for this signature, along with whatever it does to close the panel and restore settingMode.

There are edge cases to watch. An empty slot must not null-dereference. Picking a hero who already sits in another slot is not handled here: that hero moves over, and the old slot's entry should probably be checked. A test should build the art the code looks up, then pin down three things: the panel is created on the first open and reused after that, the old occupant ends up at BTLPOS_NONE, and the new hero ends up at BTLPOS_ATTACK in selectedSlot.